The plugin catalog window still logs its failures (loading the catalog, installing a plugin) with the old severity names. The rest of the application is moving to one shared set of log levels. This window should report at the matching level so log filtering and display stay consistent.

In the plugin catalog form, two catch blocks call AppLogs.MessageLog with ELogStatus.Error. The first runs when loading the catalog fails: it clears _rows, rebinds the grid and shows "Не удалось загрузить каталог." The second runs when installing a plugin fails: it sets "Ошибка установки." and calls UpdateInstallButton. The ELogStatus levels are being unified across the project. Elsewhere, Error maps to Critical, and Info and Successful both map to Information. This form needs the same mapping, or it will be the odd one out, and it probably won't compile if Error goes away.

I'm swapping ELogStatus.Error for ELogStatus.Critical in both calls and leaving everything else alone: the messages, the exception argument, the status text and the button refresh. Keeping Error as an alias would also work, but then one severity would have two names and log filters would split on it. I still need to check the other callers not handled here. A test should confirm that both failure paths log at Critical with their original messages and that the install button is recomputed after a failure.